The code that decides whether a path can be excluded, and the loop that skips items already removed from the repository, no longer builds. The ManagedSVN status kinds are now Pascal-cased (Modified, Deleted, and so on), and the status lookup for a single path now returns Status rather than RawStatus. The code needs to work against the current binding without changing behaviour, so the exclude and remove commands act as they did before.

At present the switch decides whether a path can be excluded. It returns true for modified, conflicted, merged, replaced, added, normal, obstructed, external and incomplete. It returns false for none, missing, unversioned, deleted and ignored. All of these use the lower-case enum members. The loop over paths stores the result of FileStatusReceiver.GetStatus in a RawStatus local and skips entries whose CompatTextStatus is deleted. FileStatusReceiver.GetStatus for a ManagedSVN.Client now returns ManagedSVN.Status. Other callers already use WcStatusKind.None, Unversioned, Ignored and the rest. So the old names and the RawStatus local are what break. I will rename each case to its Pascal-cased member and type the local as Status. Each status keeps its true or false result, and the comment about not excluding deleted items stays.

I don't see a reason to do more than rename. The deleted check stays on CompatTextStatus. I still need to confirm that Status exposes that property. One edge case worries me: the new GetStatus returns null when the request reports nothing for the path. The loop dereferences status without a null check, so I should confirm that case can't happen for normalized paths. A test should pin the true/false result for each status kind, and check that a deleted item is logged as already removed and skipped.